After FingerInputManager is uninitialized and initialized again, touches no longer reach its finger events such as OnFingerTap. A restart should bring input back to working order, so a scene or session that tears the manager down and brings it up again still gets taps.

Today Uninitialize clears the public event delegates, sets Gesture to null, and deactivates and then destroys the root object that carries the recognizers and the handlers Initialize wired up. It leaves _initialized set, and its comment says so: a later Initialize call sees the flag and returns at once. So after a restart nothing is rebuilt. Touches have no live recognizers to go through, and a freshly subscribed OnFingerTap never fires. The fix that fits is to clear _initialized in Uninitialize, next to the other teardown, and to update the comment. I prefer this to making Initialize check whether the root still exists, because the flag is what the guard relies on.

The test should take the singleton, call Uninitialize and then Initialize, subscribe to OnFingerTap after the restart, and send one stroke at (100, 100). It should pin down that exactly one "tap (100.0, 100.0)" arrives. Subscribing after Initialize matters, because Uninitialize nulls the events.